The free whole-area search screen no longer builds. It compares the limit-break window's choice against a cancel value that the window's selection enum no longer offers, and it imports a namespace that is going away. Players over their unit limit must still be able to back out cleanly.

When the player holds more units than `nPlayerLimit`, `SearchWholeAreaMain` opens the limit-break window. It then branches on `eSelect`. If the choice is `E_SELECT.eCancel`, the coroutine stops. If it is `eOther`, the game goes to the formation screen through `SceneReply_Home_GoSetupCorps`. The dismiss choice in `LimitBreakWindow.Blocked.E_SELECT` is now `eNo`. Other callers such as `SearchMain`, `ShopCreditMain` and `LotteryGachaMain` are moving to `eNo` too, whether they used `eCancel` or `eClose`. I'm matching them rather than adding an alias, so every screen reads the same value. The `using GameSave;` directive is also being dropped elsewhere, and this file probably doesn't need it. I should confirm that by compiling.

Only the dismiss branch changes. The `eOther` path and the over-limit check, which is a strict greater-than, stay as they are. A test should open the window while over the limit, press No, and check that the coroutine ends without starting a search or leaving the screen. It should also check that `eOther` still reaches the formation screen.